The bookmark tests never check that unticking the bookmarks checkbox hides the panel again. The new scan tests also need to open and close the bookmarks panel in the same careful way, so the close-before-exit step has to be usable outside the bookmark tests.

Right now the bookmark test class keeps a private static Close(FormRadioMonitor) helper. It unticks checkBoxBookmarks before calling App.Close, so the saved panel state does not reopen the panel at the next start. The new ScanTests advanced-scan test already calls BookmarkTests.OpenPanel and will leave the panel open. I am making Close public so that test can end the same way instead of copying the step. I prefer that to duplicating the uncheck in ScanTests, because one shared helper keeps the panel-state rule in a single place.

I am also adding an assertion to the test that compares the saved Bookmarks.xml against the shipped file. On the UI thread it unchecks main.checkBoxBookmarks and asserts that b.Visible is false. This pins down that the checkbox hides the panel and does not only show it. It has to run inside Ui.Run, because the form's controls belong to the UI thread.